Seeking to a timestamp in an ISO media track stops working after the track has once reached its end: the reader stays at end-of-stream and never advances. Separately, updating samples can read past the clean-point (keyframe) table. Seeking should always reposition correctly, and updates should stay within the table.

The seek routine resets LastChunkOffset, LastCleanPointIndex and MaxSampleSize, then calls MoveNext while LastDts is below the target timestamp and Eos is false. It never clears Eos. So once the reader has hit end-of-stream, a later seek skips the loop entirely and leaves the state half-reset. Setting Eos to false together with the other resets fixes this. I want this in the seek reset itself rather than in every caller.

In the sample update path, a loop advances lastCleanPointOffset while cleanPoints[lastCleanPointOffset] is at most LastUpdatedSampleIndex. It has no index bound. When every recorded clean point is at or below the updated sample, it runs past the valid entries. I'll bound it by LastCleanPointIndex, which I take to be the last filled slot. I still need to check that it is never beyond cleanPoints.Length - 1. Tests should cover two cases. One seeks backwards after playing to the end and checks that LastDts reaches the target. The other updates a sample past the final keyframe and checks that no out-of-range read happens.